The GM console commands for adding bots, possessing a bot and visiting a friend's scene all read their argument into a variable called `num`, though it means different things. In AddBot it is how many bots to add. In Heroics and VisitMyFriend it is a client index. The saved previous count is named `_temp_clientCount`. This makes the bounds checks and loops harder to read and review than they should be. Each variable should be named for what it holds, with the nearby comments matching. The commands must behave exactly as they do now.

All three command handlers follow the same pattern. They start a local `num` at 0, try `Convert.ToInt32(args)`, and log the exception message if parsing fails. Then they range-check the value. In AddBot the value is the number of bots to create. It is rejected when below 1, and also rejected when `Global.g_clientCount + num > 1`. After that, the handler grows `g_clientCount` and walks the new indices, setting `g_index` for each one before calling init and login. In Heroics and VisitMyFriend the same `num` is a client index. It is rejected when negative or at least `g_clientCount`, and is then used as `g_mainIndex` or passed to `Singleton<EntityManager>.GetInstance(...)`.

The problem is the name alone. `num` reads as a quantity, and in two of the three methods it is really a position. That blurs the difference between `num < 1` in AddBot and `num < 0 || num >= g_clientCount` elsewhere. A reader has to work out from context whether the check is about a count or an index. `_temp_clientCount` has the same trouble: "temp" does not say that it is the client count from before the increment, which is exactly the bound the loop starts from.

I'll use `botCount` in AddBot, `clientIndex` in Heroics and VisitMyFriend, and `oldClientCount` for the saved count. The repeated parse-and-log block suggests pulling out a shared helper, and I'm not doing that here. A helper would change the shape of three methods. It would also raise questions about the different lower bounds and the different rejection messages, and that goes beyond a naming cleanup. Keeping this to renames makes the behavior easy to check: every comparison, message string and call order stays identical. The AddBot limit check `g_clientCount + botCount > 1` and the log texts keep their current values. This work takes no position on them, and they can be looked at on their own.

The comments need updating along with the names, or they will point at identifiers that no longer exist. The AddBot comment says a bad argument "leaves num at 0", and the VisitMyFriend comment says "Client num must have a user entity". I'll rewrite both to refer to `botCount` and to the client at `clientIndex`. The comment about new indices running from the old count to the new count minus one already describes `oldClientCount` well, so it stays as it is.

The same kind of generic name appears in other places I'm touching alongside this. There is a `num` item count in the item widget, `num`/`bTemp` in the order panel's input handler, an `array` from splitting panel parameters, and `str1`/`str2`/`str3` in the message box. Each gets a name that describes its contents, again with no logic change. These are all locals, so nothing outside each method should be affected. I'll still build the project to confirm there are no stray references.

A test should lock in that behavior is unchanged. A non-numeric argument to any of the three commands should still log the exception and leave the value at 0, which AddBot then rejects. An AddBot count below 1 should be refused. For Heroics and VisitMyFriend, indices of -1 and `g_clientCount` should be refused, while 0 should be accepted when it exists. AddBot should still initialize exactly the indices from the old count up to the new count minus one. VisitMyFriend should still send the dataset id of the selected client's user entity to EGS.